When the opponent drops out while I'm still matchmaking, before any battle has started, the client does nothing. The player is left stuck on the searching screen with a Cancel button. They should instead see the timed-out notice on the hub, dismiss it, and be able to press Play again.

Right now OnOpponentDisconnected returns early when there is no BattleManager, which is exactly the matchmaking situation. When a battle exists but its battleState is still WaitingStart, it only calls GameManager.LoadingScene(2) and never tells the hub why. I'm folding both "match never started" cases into one branch. If a battle object exists, I still load scene 2. In both cases I set GuiPersistentManager's networking status to MatchmakerStatus.TimedOut, so the matchmaking screen raises its timed-out popup. Reusing the existing TimedOut status seems better than inventing a separate "opponent left" state, because the player's next step is the same: go back and search again. I still need to confirm how the hub reacts to that status. The OnBattle branch stays untouched.

The matchmaking test should drive this path. After pressing Play and seeing Cancel, I register the client handlers and fire MatchmakingController.Instance.NotifyMatchDesync. Then the test presses TimedOutButton and checks that PlayButton shows and the popup is gone. It waits for Play to become interactable, and then checks that a second search still starts and can be cancelled as before.